The customer forms read the lunar/solar flags for birthday and wedding day from the data row into a string, and then call ToString() on that string again before comparing it to "0" or "1". The extra call does nothing and makes readers wonder whether the value might be something other than a string. The same pattern appears in the main customer form and in the old, intention and baby customer forms. I want these comparisons tidied up everywhere they appear. Which radio button gets selected must stay exactly the same, including when the stored value is neither "0" nor "1".

Right now each load path takes dt.Rows[0]["Cus_BirthdayLunar"] or dt.Rows[0]["Cus_DayForMarriageLunar"], turns it into a String with ToString(), and stores it in a local. Each of the two following if checks then calls ToString() on that local before comparing it to "0" or "1". Calling String.ToString() returns the same instance, so the second call does no work. It is only noise, and it makes a reader think the local could be some other type. In this file the pattern shows up in two places, the initial load and a later reload path, and each place covers both fields.

The fix is to compare the local string directly. I considered folding the two ifs into an if/else or a switch. I'm not doing that, because it would suggest a behaviour change and widen the review, and the comments next to this code describe the current rule: only "0" and "1" select a radio button. Any other value, including an empty string from a DBNull cell, sets neither button, so both keep whatever state they already had. One of the other forms notes that after a grid click this can leave the previous customer's choice selected. That leftover-state behaviour is a separate concern, and I'm leaving it alone here. There is also no null case to worry about: the local always comes from a ToString() on the cell, and that has already run before these checks.

The same cleanup goes into the old customer, intention customer and baby customer forms. Those forms use the same pattern, and the baby customer form has slightly different local names (BirthdayLunar, DayForMarriageLunar) and control names (radCus_BirthdayLunar02). There are probably more copies elsewhere, so I'll search for ".ToString() ==" on these locals. A test should load rows with "0", "1", an empty or DBNull value, and some other value, and check that the right radio is checked in the first two cases and that both radios are left untouched in the last two.